The start screen's "clear saves" action does nothing: the stored user and pet data stay on the device, and the screen keeps offering to resume. Tapping it should wipe the saved user and pet and return the screen to its plain login state.

Right now UIStartController.ClearSaves has an empty body, so tapping ClearSaves leaves the "User_" and "Pet_" PlayerPrefs entries for the current player ID untouched, and the start label still offers resume. The fix is to have the controller ask SavesManager to drop every save through a ClearAllSaves call, then run CheckResumeButton so the label goes back to the login text. I'd rather put the deletion inside SavesManager than touch PlayerPrefs keys from the controller, because SavesManager already owns the key naming and loading. The controller just refreshes its UI. Whether ClearAllSaves exists yet, and whether it also resets in-memory state such as UserSaveData, still needs a look.

For the test, I'll extend J23 rather than write a new one, since that test already produces a saved user and pet. I'm renaming it to cover clearing as well. After it restores both, it taps ClearSaves. It then asserts that startLabel reads "В О Й Т И" and that neither the User_ nor the Pet_ key for Game.PlayerInfo.ID is still present.